The AMT console test fixture starts its console with a column manager whose id other test fixtures also use. This console's domain stays loaded after the fixture ends, so its device keeps reporting status under that shared id. That interferes with the other fixtures. The fixture should use a column manager identity that no other fixture shares.

The setup copies ConsoleComponents.xml, creates the console with AMTConsole.CreateAMT, and calls console.Start with "1=ACQ-CM#C08UPC003M" as the column manager. The domain it runs in is not unloaded when CloseConsole tears things down, so the simulated device keeps publishing status under C08UPC003M. When another fixture uses that same id, it probably picks up stale status from this leftover device, and tests become flaky or depend on run order. Fully unloading the domain in CloseConsole would be the more thorough fix, but that touches teardown behaviour I would rather leave alone. Giving this fixture an id nobody else uses, C08UPC013M, isolates it cheaply.

I still need to search the other fixtures and config files to confirm that C08UPC013M is really unused, and to check that nothing in this fixture asserts on the old id. I'll also add a comment explaining why the id must stay unique. A useful check is to run this fixture before and after the ones that use C08UPC003M and confirm both pass in either order.